When the setup wizard dialog opens, its device list already shows placeholder rows from the form designer, before any device has been added. Users can take these for real devices. The list should start empty and show only actual devices.

Both WizardDlg constructors call InitializeComponent, which builds DevicesList with whatever items the designer saved on it. These are probably sample rows put in to preview the layout. Nothing removes them afterwards, so they show up beside, or in place of, real entries. The second constructor then adopts the caller's device, rail and group lists as they are. Those lists probably fill the view later, but the placeholders stay in it. Deleting the rows from the designer would also fix it, but they are easy to add back by accident. Clearing DevicesList.Items right after InitializeComponent in each constructor makes the runtime state clear no matter what the designer file holds.

I still need to check that nothing between InitializeComponent and the population code expects those items to exist. That includes index lookups and a selected item set in the designer. A test should open the wizard with an empty device list and see no rows. It should also open it with a given list and see exactly those devices, with no extra rows.